On Mono, opening the configuration form from the manual-access start screen can fail or behave wrongly. The worker thread that creates FrmPrincipal does not reliably hand that work to the UI thread while the start form is still loading. FrmPrincipal should always be built on the UI thread, and the loaded flag should only be set once the form exists.

Right now SetForm checks Me.InvokeRequired and, if it is true, calls Me.Invoke with a SetTextCallback delegate so that FrmPrincipal gets built on the UI thread. CreacionFormPrincipal sets Cargado = True only after that call returns. Under Mono, InvokeRequired reports False on every thread while Load is still running, and Invoke then runs the delegate on the calling thread. The result is that the worker thread constructs FrmPrincipal itself. Its resources depend on the current UI culture, and WinForms controls created off the UI thread are a problem.

I don't want to depend on InvokeRequired at all. I'll test Thread.CurrentThread against Proceso, the worker thread, since that is exactly the case that needs marshalling. The call is posted with BeginInvoke and then waited on with EndInvoke, so it stays synchronous and Cargado is still set only after the form exists. I'll update the comments to match. A test should open FrmPrincipal from the start screen's button and check that it comes up with the expected title and tree.